When a media database query over audio is sorted through data binding, for example by Artist descending, items that share the sort value come back in no defined order. The stable secondary ordering that media items are meant to get never seems to apply to these queries. Ties should always be broken the same way, so that Abe's tracks appear in a fixed order after Zed's, and a bound list shows repeatable results regardless of the order in which the items were stored.

When a sort is bound, the sort-clause builder appends stable secondary keys for media items, with a special case when the property is Artist. It only does this when ItemType is Audio, Video or Image. On a MediaDatabaseQuery, ItemType is probably the query's own type (MediaQuery) and not the type of the items it returns, so that condition is probably never true. The secondary keys are then dropped and ties fall back to whatever order the database returns. The check should use QueryItemType, which is the type of the queried items. I prefer that to adding MediaQuery to the condition, because the keys depend on the result items, and a query over a non-media type must not pick them up.

The existing test probably passed by luck, since B was stored before C, so insertion order already matched the expected result. I will store C before B so that only the secondary keys can place B first. The comment in the test says those keys are album, disc and track, then title. After the existing limited and conditioned checks, the test clears ExtendedCondition, Limit and Sorting, then calls ApplySort with the bound Artist descriptor descending. It expects the titles in order A, B, C: Zed comes first, and B's lower track number breaks the tie between the two Abe items. Video and Image take the same path, but this test only covers Audio.